Point milestone rewards in both the task and achievement views do not show as complete when the player's points exactly equal the milestone's point. With 60 points, the 60-point milestone still looks unreached, even though the server treats it as reached. Players can't see or claim a reward they have earned. Both views should agree with the server.

Right now, TaskData and AchievementData each build ActiveData entries from the milestone table. Each one sets IsComplete with pointCount > active.point, a strict comparison. The comments there and the ActiveData summary describe this strict rule on purpose. The trouble is that the server counts a milestone as reached once the points meet it. At exactly the threshold the client disagrees, and the reward stays locked in the UI. I'll change both comparisons to >= and rewrite the comments and the class summary to match, so the documentation doesn't keep claiming the old rule. I'm not adding a shared helper, since the two sites are simple and parallel.

isGet still comes from activeProgress and doesn't change. Whatever UI checks IsComplete together with isGet probably needs a look to confirm a complete-but-unclaimed milestone becomes claimable. A test should check that equal points mark the milestone complete, and that one point below does not, for both task and achievement lists.